An electrode that was selected in the electrode selection control, before the same well is initialized again, should not need two clicks afterwards. After re-initialization, one left click on that electrode should select it, with its group colour shown on the panel. Leftover selection state must not cause a click to deselect or double up the electrode. This behaviour needs a test so it does not regress.

In `ElectrodeSelection`, `Initialize` builds one child panel per electrode under the first control, tagged with its electrode. `SetGroup` picks the active group and colour. `SelectedElectrodes` holds per-group lists of `GalmeNex.InfoElectrode`. The risk is in state kept across a second `Initialize` for the same plate and well. If the old selection dictionary or per-panel flags survive while the panels are rebuilt, the first click toggles the electrode off, or adds it twice, and the user has to click again. I still need to check how `Initialize` and the click handler deal with an existing selection. The outcome that matters is that one click leaves exactly that electrode selected and painted.

The test uses the simplest path: a single-well test plate and group 0 in red. It assigns `SelectedElectrodes` with the first electrode, re-initializes, sets the group again, then finds the panel whose `Tag` is that electrode. It invokes the protected `OnMouseClick` by reflection with a left click, because a real mouse event cannot be sent from a test. It asserts that group 0 holds exactly that one electrode, which catches both a toggle-off and a duplicate, and that the panel's back colour equals red, compared by ARGB. The control is disposed through `using`.